The selection-action interop interface in DevExpress.SolriNex.Interop.VSIP refers to the selection-state struct by a name that differs from how the struct is now declared. This leaves the interop layer inconsistent and probably failing to compile. The four origin/destination methods should use the struct's current name.

IVsTextSelectionAction declares four PreserveSig methods. GetOrigin and GetDestination return the selection state through an out parameter. SetOrigin and SetDestination take it by ref, as the doc comment says, to match the native pointer signature. All four name the type SelectionState. The struct appears to be declared as SELECTIONSTATE elsewhere, probably in the uppercase style used for native interop structs. If so, the old name no longer resolves. I'll change only the parameter type in the four signatures and keep the out/ref modifiers, PreserveSig and the int HRESULT returns, so marshaling behavior is unchanged.

I'm choosing to follow the struct's new name rather than add an alias or a second type called SelectionState. A second type would split the interop surface and risk mismatched layouts. Any other references to SelectionState in the project, such as implementers of this interface or callers passing the struct, still need a look so they switch to SELECTIONSTATE as well. The basic check is that the project builds. A useful test would confirm the interface's methods accept and return SELECTIONSTATE with the same by-ref/out semantics.